The shop test and its neighbouring test classes each repeat the same setup. Every test writes out the five tutorial-done flags by hand to get a returning player, and each class defines its own little helpers for reading saved int arrays, sprite names and on-screen toasts. The copies have already drifted apart: one toast reader skips children without a label and the other does not. I want the shop test, like the others, to use one shared way of starting a returning player and of reading saved values. Tests should state only what they care about, such as the starting cash.

Right now the shop upgrade test starts with Play.Home and spells out Total_Cash plus the five tutorial keys: level_tutorial_value, second_, third_, fourth_ and fifth_. It then checks UpgradeLevelQuantityName, FoodPrice and AchievementValueArray by calling PlayerPrefsX.GetIntArray directly. That call is the only reason the file imports UnityEngine. The day and tools tests repeat the same tutorial list, and each has its own private Saved, Sprite and Toasts. The tools version of Toasts filters out children with no Label, and the day version does not. So the tests share nothing, and a change to the tutorial flags would mean editing every file.

I'm moving the shared parts into Play. A TutorialsDone array holds the five flags. Returning(params prefs) calls Home with those flags followed by the caller's prefs. Play also gets Saved, Sprite and Toasts as instance members, plus a Stars helper next to the existing Days. I'd rather put them on Play than in a separate static helper class, because every call already has a Play in hand: p.Saved reads the same way as p.Int and p.Label. Each test class can keep its own setup wrapper, such as DayTests.Returning with heart and LevelArray or ToolsTests.Day, but these now build on Play.Returning.

In the shop test the setup shrinks to Play.Returning with Total_Cash 500. The assertions switch to p.Saved and check the same keys and indices as before. With no direct PlayerPrefsX or Unity types left, the UnityEngine using goes. One ordering question needs care: the caller's prefs come after TutorialsDone. If a test overrides a tutorial key, the later value probably wins, but that depends on how Home applies the pairs, and I should check it. For the shared Toasts I need to choose one behaviour. Skipping children without a Label is the more tolerant choice, and it doesn't change results for dialogs where every child has one.

The tests themselves pin down the behaviour. The shop test still checks that cash drops by the upgrade cost and that the upgrade level becomes 1. It checks that FoodPrice equals ShopScript.FoodPrice_1[0] and that both achievement slots record the cost. A second purchase the player can't afford must leave cash and level unchanged and show MoreCoinsPopUp. If these pass as before, the refactor has kept the setup and the saved reads the same.